In the getter that builds the connection info, the local that holds the device's PIN code, read from SRH_PIN_CODE, is called `secure`. That name hides what the value is, so readers misread how the PIN is used to derive the Wi-Fi password. Rename it to say it holds the PIN code, with no change in behavior.

The getter reads SRH_LANTYPE and SRH_PIN_CODE. It keeps the PIN string in a local named `secure`. For a non-wired LAN type it tries to parse that string as an int. If parsing works and createSecurityKeyForDynamicPINLowLevel returns nonzero, it fills `password` from the generated key. It then passes the same string as the third argument to IEU_ConnectonInfo. The name `secure` suggests a flag or a security key rather than the raw PIN, and that is misleading right next to the code that does build a security key. I'm renaming the local to `pinCode` and changing only its three uses.

There is no logic change. I'm not touching the TryParse condition, the 36-character buffer, or the argument order to IEU_ConnectonInfo. Because the variable is local to the getter, nothing outside it needs updating. The odd spelling of IEU_ConnectonInfo is unclear, but renaming a type is out of scope here. A test only needs to confirm that connectionInfo still returns the same PIN, SSID and password as before.